Numeric parameter values in the AlveTro.Library classes are validated with the current thread culture. On a machine whose locale uses a comma as the decimal separator, a value such as "1.5" is either rejected and replaced with "Invalid" or read as a different number. A value with a comma decimal may then be accepted on that machine and rejected on another. This validation needs to give the same result on every machine, whatever the regional settings. The files these values come from should be read the same way for every user, so behaviour does not depend on where the tool runs.

In this file, and in a number of sibling classes in AlveTro.Library, the setters share one pattern. They split a parameter string into entries, usually through SplitParamValue or into a tmpList. Each entry goes through float.TryParse with no format provider, and an entry that fails is overwritten with "Invalid" and the Invalid flag is set. A comment in one sibling notes that a bad entry is marked in place so the other entries keep their positions. That overload falls back to CultureInfo.CurrentCulture, so the validity check depends on the user's locale. A dot-decimal value is read as a different number under a comma-decimal culture, and the result ends up reflecting the machine rather than the data.

I want to pass CultureInfo.InvariantCulture explicitly. I considered setting the thread culture once at startup, which would touch less code. But it hides the dependency, it leaks into UI formatting, and it does nothing for callers that use the library from another host. I also considered wrapping the call in an extension in AlveTro.ExtensionMethods. That would remove the repetition, but the call sites differ slightly: some use out var, some out float, some a pre-declared local. Spelling out the overload at each site keeps every change mechanical and easy to review. The style I pass is NumberStyles.Float | NumberStyles.AllowThousands, which is the default for the culture-less overload. That way only the culture changes, and leading or trailing whitespace, a leading sign, exponents and group separators are still accepted exactly as before.

One edge case is that AllowThousands under the invariant culture treats a comma as a group separator. "1,5" therefore parses successfully as 15 instead of being flagged as Invalid. For a validity check that may be acceptable, but it is worth noting. It also matters whether SplitParamValue already splits on commas, because if it does, commas never reach TryParse; that needs a look. Parsed values are only checked here and not written back, so the stored string stays as the user typed it unless it fails. Every file with this pattern needs System.Globalization imported and each TryParse site updated. Other parse sites, such as double.Parse or int.TryParse elsewhere, probably deserve the same review.

A test should run the setters under a comma-decimal culture such as de-DE. It should check that "1.5" and a multi-value string like "1.5 2.25" are not marked Invalid, and that a non-numeric entry is still replaced with "Invalid" at its own index with the flag set. It should then repeat the same cases under en-US and confirm the results are identical.